The configuration service no longer matches the shared status and processing-core enumerations, which now use different member names. It still refers to the old yes/no status values and the old cloud core value, so it fails to build along with the rest of the solution. It should use the current members when it seeds default configuration rows (the consecutive-days flag and the two process-core settings), when it reads the consecutive-days flag back, and when it saves it. That way the service builds again and writes the same values as the rest of the code.

Right now the service falls back to defaults when a configuration row is missing. For "ConfigCONSEC" it builds a TB_Configuracion whose Configuration text is ESTATUS.Si.ToString(). For "ConfigProcess" and "ConfigRHProcess" it uses CORE_EVALUACION.CLOUD.ToString(). When it saves the basic configuration, it writes Si or No depending on DiasConsecuenciales. When it builds the result, it sets DiasConsecuenciales to estatus == ESTATUS.Si. The enums these refer to have been renamed. The yes/no status becomes ACTIVO/INACTIVO, and the core choice for these defaults becomes PATM. Other services are being moved to the new TIPO_CARTERA, TIPO_CALCULO, DataBaseState and ESTATUS_EVALUACION names in the same pass, so this file is one more place still on the old names.

The fix is a straight substitution everywhere these members appear. I map Si to ACTIVO, No to INACTIVO, and CLOUD to PATM, and I keep every key string and the added-versus-modified branching as it is. I considered comparing against raw strings or keeping aliases on the enum, but that would mean two spellings of the same status in the codebase. Using the enum members keeps the writes and the comparison tied to one definition.

The stored text is ToString() of the enum, so it changes too. New rows will hold "ACTIVO", "INACTIVO" or "PATM" where they used to hold "Si", "No" or "CLOUD". I still need to check how estatus is parsed from an existing row. If a database already has "Si" stored and the parse is strict, the lookup will fail or fall back. If the parse is lenient, the flag will read as not ACTIVO and DiasConsecuenciales will come out false. Data may need migrating, or the readers may need checking, and the same goes for anything else that parses ConfigProcess or ConfigRHProcess. I should also confirm that PATM is the intended default core in both process defaults.

A test should seed an empty configuration table and check the defaults. ConfigCONSEC should hold the ACTIVO text and ConfigProcess and ConfigRHProcess should hold the PATM text. It should also save with DiasConsecuenciales true and then false, check the stored text is ACTIVO and then INACTIVO, and check that reading back returns the same boolean in both the new-row path and the existing-row path.